In the car info window, the "not enough blueprints to assemble" message for an uncrafted car keeps growing. Each time the window is refreshed, the sentence is appended again to whatever text was there before. The label should show only a single, current message for the selected car.

In the branch where the car is not yet crafted, the code fills the progress bar and the progress counter. It then sets txt_needPlansForCraft.text to its own previous value plus the new sentence. That sentence states the shortfall, computed as carItem.req_Craft minus Service_PlayerData.instance.getCarCraft. Because the window is probably set up again every time it opens, or whenever another car is shown, the text piles up. Old shortfall values for other cars also stay on the label.

The fix is to assign the sentence outright instead of concatenating it, in the same way txt_progress.text is already assigned. I could clear the label at the top of setup instead, but a direct assignment keeps the value local and correct. Whether the label is hidden or cleared on the crafted path is something I still need to check. A test should open the window twice for the same uncrafted car, then for a different one, and confirm the label holds exactly one sentence with the current count.